The sequence-fragment extension methods refer to strand orientations as ORI.Dir and ORI.Com, names that probably no longer match the ORI type, so the code doesn't build. They should use ORI's current direct and opposite orientations, so start/length requests still mean the forward strand and opposite-strand pieces still come back complemented.

GetSequenceFragment(dao, genomeDnaId, start, length) builds an Interval from start to start + length - 1 with ORI.Dir and passes it to the interval overload. Inside the fragment loop, once a piece is cut out of fragmentSequence with Substring, it calls Dna.Complement when fragInt.Ori equals ORI.Com. The fragment-serving code elsewhere now checks for ORI.OPP and describes the allowed case as DIR in its message, so the orientation values are probably spelled DIR and OPP now. The fix is to rename the two references to match. I won't add aliases or conversions, because one naming across the codebase is clearer than two.

Nothing else changes. The interval still spans start to start + length - 1, and the piece is still only complemented, not reversed. I should check whether any other callers in this namespace still use the old member names. A test should pin two things. A start/length call should yield a DIR interval with the same bounds. A piece whose interval is OPP should come back as the complement of the stored substring, while a DIR piece is returned unchanged.